Several flows from issues 12 and 14 cannot be played in the start scene that the tests build. In the ready menu the ship board, team bar and cat list exist in more than one copy, so taps by path are ambiguous. Seats cannot take a cat from the list, and item slots do not work. In a run, bosses drop no chest and new enemy cards do not show properly. The fire and beam cats have no reach, and the combo ship's seat is unusable. Tutorial tips can hide the skip button. The scene should support all of these flows so the journeys can be tested end to end.

Today the scene builder leaves the ready menu with copies. The readyMenu has its own catTeamBar, and that bar has its own shipBoard. The shipSelectBoard keeps separate catTeamBar, catSelectBar and catSelectBarForShip objects, and the cat list carries yet another shipBoard. The tests reach the ship through paths like "catSelectBar/shipBoard/upgradeBtn", which only works because of that nesting. I want one ship board, one team bar and one cat list, matching what the fields say. So I move the detailPanel under shipSelectBoard, destroy the duplicates, and point the board's fields and the bar's shipBoard at the surviving objects. The cat list goes under readyMenu, hidden, because the ship's equip slots open it. The item select bar inside the skill slot also needs its own ScrollingList rather than picking up the ship board around it.

For the ReadyPanelChina and levelPanel bars, the current code hides the shipBoard and sets it to null. I now destroy it, and also destroy the shipBoard inside the bar's catSelectBar. Hiding is not enough: the objects still sit in the hierarchy, where a tap or search by name can match them. Destroying them keeps names like "CatSelectSlot(Clone)/btn" unique. The list and item bars have the same problem, because their in-scene slot objects get copied per entry. I replace those with registered prefabs: a cat select slot, an item slot, and a shop button flagged isItemBtn. The purchasable items ITEM_0 to ITEM_3 on the ready panel have no field that holds them, so I attach their slot components by child name.

Layering needs rethinking. The blocker now sits at local z 20, behind a button that the tutorial brings to camera z + 15. Panels sit at camera z + 50 and the in-game UI at + 55, so I move the blocker to 52. I also move the skip button to camera z + 45 so a highlighted tip can still be skipped. The tutorial finger starts hidden until a tip points.

In a run, several things are indexed past the arrays the engine starts with. The enemy manager's customPath is indexed per EnemyPath, and a boss's guns use their own path. moneyClip needs a second entry for a boss's coins. catAngry is read at index 1 or 2 by swipe speed. I grow each array to cover those indices.

The boss chest needs a prefab with an Animation whose clip fires AfterChestDroped. The open-chest slots need an animator clip that calls AfterOpenAnim and then AfterAnim, so the content shows and the animation ends. The enemy card's description wraps its text, and each enemy's preview becomes its own prefab rather than part of the enemy. The fire cat's controller is FireGunController, not a WeaponController, so its prefab must get it explicitly, along with a flame trigger of 400 by 100. The beam gun starts with no target and gets a trigger band 2000 wide and 780 tall, centred to the right, covering the lane enemies use. The combo ship's equipSlot joins the slot list so the tutorial can point at it.

Tests should pin down the renamed ship paths: upgrading and buying through "shipSelectBoard/...". They should check that a seat tap lists exactly the one owned cat not in the team, and that the choice reaches the ready panel and the saved team. Item slots should pick an item, buy with fish, refuse without it, and buy the ticked armor at departure. In a run, tests should cover the boss alert, the ship stopping and the chest count, a new enemy card shown once, the panda and fire combos turning on their buffs, swapping seated cats, and the combo ship arriving.